The tests' seed data still uses leftover work-batch tags like "w4a" in descriptive values. In this test they appear in the document, unit, course and discipline names, while the test exercises the tabt080 page. Several test files share this habit, and two of them even reuse the same 'W4C' acquisition-type code. The labels don't say which page a fixture belongs to, and colliding codes let one test's cleanup delete another's rows. Each test's seed labels and codes should be tagged after the page it covers, so fixtures are distinct and easy to trace.

Right now the seeding step deletes and then reinserts rows for document 87301, unit 873 and course 87301. It names them 'Calculo w4a', 'Biblioteca w4a', 'Engenharia w4a', 'Calculo I w4a' and 'Calculo II w4a'. The test then fetches tabt080.aspx?87301,873,1 and checks that the DCPNOM_0001 input's value starts with "Calculo I w4a". After that it posts a change to the second grid row and reads back DceTipBibl.

The "w4a" suffix doesn't match the page under test, and the same kind of tag is spread across other test files. In one of them the scheme has already caused a real overlap: both the timt063 test and the one seeding document 9301 insert and delete TpaCod 'W4C' in T0006. If those run in the same database, one test's cleanup can remove the other's row. I'm renaming consistently by page. Here that means "t80" for tabt080. The timt080 test becomes "tm", the 63 test "t63"/'T63'/'C63', and the 93 test "t93"/'T93'/'C93' together with operator 'T93OP1'. The other files still need their own pass.

In this file only the text values change. The numeric keys (87301, 873), the CAL1/CAL2 abbreviations and the 'B' library type don't need touching, because they carry no batch tag. The main thing to watch is the assertion. The Assert.Matches pattern must move to "Calculo I t80" along with the seed data, or the test will fail against its own fixture. The regex only anchors the start of the value, so the suffix just has to match what gets inserted.

The behaviour the test pins down stays the same. The page should render the existing link's discipline name in the first grid row. Posting row 2 with DCETIPBIBL_0002 = "C" should persist 'C' for DcpNro 2. After renaming, I'll search the whole project for any remaining "w4" tags to confirm that no codes still collide between tests.